Loading the front and lateral photos into the viewer keeps each image file locked for as long as the photo is shown. Each photo that is replaced or cleared by a reset also stays in memory. Users should be able to move, edit or reload the same photo file while it is on screen. Photos that are replaced or reset should free their memory at once. Point picking on the loaded photos must keep working for any image format.

Right now the upload handler gives the picture box the image from Image.FromFile directly for both imgSkelFront and imgSkelSide. GDI+ keeps the file open for the whole life of that image, so the file stays locked. The old image in the box is never disposed, and the reset handler has the same leak when it puts Resources.skel_front and skel_side back. My plan is to load with FromFile inside a using block, copy it into a new Bitmap, and assign the copy. Wrapping the box's current Image in a using disposes the old picture after the new one is in place. A using on a null image is fine. In reset I dispose the current Image before restoring the skeleton resources. That assumes Image is never null at that point, since the boxes probably start with the skeleton images.

Copying into a new Bitmap fully decouples the shown image from the file. It also makes a GIF or indexed source into a plain 32-bit bitmap, which matters if point picking draws on the image. I need to check that the Resources properties return a new instance on each access, so disposing them is safe. The other viewer form needs the same change. Tests should load a GIF front photo, check that the previous image is disposed (accessing Width throws ArgumentException), then click the photo during analysis and confirm a point is recorded. They should also check that reset disposes the loaded photo.